The exposure exporter no longer matches what the rest of the project now expects. The host code looks up property sources for exposure in LORDATEC through a single contract in OBVEVO.Data, with Russian-named operations. The data layer also returns the items-for-bidding dataset under its new typed schema, whose columns carry the real database names (item_id, group_id, is_debtor_debt and so on). So the exporter cannot be plugged in or built against them. It should serve as that source over the new dataset and produce exactly the same objects, descriptions, placeholders and logging as it does today.

Right now ExposureExporter implements two contracts, IExposureBuilder and IObjectLookup. BuildDocument and BuildObjects are public methods. EnumerateObjects and FindObject are explicit IObjectLookup implementations that pass through to EnumerateDigests and FindExposureObject. All the lot-building code reads rows of ItemsForBiddingDataSet.ItemsRow through the ItemsTable collection, using generic column names like ItemKey, ListingKey, Locked, Reference, Code, Notes, Weight and Rank. The data access methods LoadMappedSet and FetchMappedById now return ItemsForBiddingDS instead, so every typed access here is out of date.

The host wants one interface from OBVEVO.Data for the whole role, and its operation names differ from the ones here. I could keep the old interfaces and put an adapter class next to this one. But that keeps two sets of names alive for the same four operations, and the explicit implementations would stay hidden behind casts. I'd rather have the exporter implement IИсточник_имущества_в_LORDATEC_для_экспозиции2 directly. BuildDocument becomes Подготовить_документ_для_загрузки and BuildObjects becomes Получить_объекты_КМ. The two lookup methods turn into public Читать_все_объекты_КМ and Получить_объект_КМ. Their bodies still forward to EnumerateDigests and FindExposureObject. Anything that calls the old names or casts to IObjectLookup still needs a look and an update.

For the dataset, the mapping is mechanical but has to be exact. The table becomes ItemsForBidding and the row type becomes ItemsForBiddingRow. ItemKey goes to item_id and ListingKey to group_id. Locked and Reference become is_debtor_debt and debitor_inn. Status becomes debitor_address, Code becomes json and Notes becomes fedresurs_class_json. Priority and Sequence become category_id and bidding_stage_id, and ItemName becomes name. Weight goes to made_year, Minimum to quantity and Label to valuta. Maximum and Price become price_permanent and price_estimation, and ListingCode becomes comment. Visible, Featured and Description become recepient_all, recepient_pro and recepient_pro_json. Rank becomes region_code. The null-check helpers follow the same names: Isgroup_idNull, Ismade_yearNull, Isprice_permanentNull, Isprice_estimationNull and Isregion_codeNull. Apart from these names, the control flow should stay as it is.

That means keeping a few details intact. The merged list is still ordered by the key, now item_id, so the "Без наименования" numbering stays stable. A debtor-debt row passes the access filter only when its INN is present. Such a row takes its address from debitor_address, and other rows take it from the json column. A debtor-debt row with a 12-character INN gets a placeholder name, an empty address and an incremented НомераПоПорядку. The НедостатокИнформации dictionary is keyed by item_id, so a bad json row is still logged once across both the address parse and the real-estate description. ОКАТО is still looked up by the text of region_code. The inline comments still use the old column names; I can leave them for now, though they will read oddly.

Edge cases: when both sources are empty, the method still returns an empty list. A null group_id leaves the category at Guid.Empty, so no description is set. Invalid fedresurs_class_json or recepient_pro_json still throws, as before. This change is not the place to alter that.

A test should load a dataset mixing debtor-debt and ordinary rows from both sources. It should check the object order by item_id and the placeholder numbering for 12-character INNs. It should check the address source for each kind of row, and the description text built from made_year, quantity with valuta, and the two prices. It should also check ОКАТО resolution from region_code, and that a bad json row is logged exactly once. The test should call the new interface methods, not the old names.